The image classes that lock bitmaps and move pixel data carry noise that makes them hard to read. Loop counters and locals have vague names like helper, token, h, dims and data1. There are dead locals such as ptr0, a BitmapData that is set to null and then assigned, and redundant casts. The code should read clearly while every class produces exactly the same pixels as today.

In this file, the constructor that copies a flat ushort array into data[i, j] walks it with a running counter called helper. I rename it to index, which says what it is. ToBmp declares bmData as null and only then assigns it from LockBits, so I fold the two into one declaration. It also casts an int expression (Stride minus wid * 3) to int, so I drop that cast. It keeps a ptr0 copy of the scan pointer that nothing reads, probably a leftover, and I delete it. The row-major mapping, the 24bpp format and the padding arithmetic all stay as they are.

The same cleanup goes into the sibling image classes. There, token becomes wordCount, h becomes count, dims becomes padding and data1 becomes bmData. Copies into extra locals such as dlocal and lll go, and pointer casts become plain +=. This is a refactor, so behaviour must not move. A test should build a width that is not a multiple of 4, such as 5, and check that round-tripping through ToBmp gives the same pixels before and after. That width forces row padding to be skipped.